The HSLtoRGB helper in the Autodesk.Gis.Forms colour code works, but its locals are named temp1, temp2 and temp3. Anyone reading it has to reverse-engineer the HSL-to-RGB math to learn what each one holds. The same kind of placeholder naming (control2, e2, h2, pen1, num1 and similar) appears in several other form controls. I'd like these renamed so each name says what the value is. The conversion must produce exactly the same colours as it does today. This is purely a readability cleanup, so the next person touching the colour math can follow it without a pen and paper.

The conversion takes h in degrees and scales it to 0–1. In the non-grey branch it computes a second value: l*(1+s) when l <= 0.5, and l+s-l*s otherwise. It then derives a first value as 2*l minus that second one. These are the upper and lower bounds of the piecewise curve. The temp3 array starts as h shifted by +1/3, 0 and -1/3, one entry per channel, and is overwritten in place with each channel's result. That result is then copied into r, g and b. So I'll call the bounds upper and lower, and the array channels.

Renaming is all I'm doing. I'm not restructuring the dangling else-if chain, because its indentation is misleading but its behaviour is correct. I'm also not splitting the array into a "shifted hue" input and a separate output. That would read a bit more cleanly, but it adds allocations and moves the code away from the well-known textbook form. The wrap (add 1 if below 0, subtract 1 if above 1) and the segment thresholds at 6x<1, 2x<1 and 3x<2 stay exactly as they are. The upper-bound-only clamp after the branch is also left alone. Its comment still describes it correctly, and the new names are already used in the existing comment about wrapping each channel's shifted hue, so that comment now reads naturally.

I'm doing the same pass elsewhere. In AutoSizingTabControl, control2 becomes child. In the tree view, e2 is inlined into the OnBeforeSelect calls and h2 becomes halfRowHeight. In AnglePicker, pen1/pen2 become framePen/linePen and num1–num3 become previewTop, previewBottom and previewSide.

A test should pin HSLtoRGB outputs for a grey input (s = 0), l on both sides of 0.5, and hues near 0 and 360 where the wrap applies. The expected values should be recorded before the rename, so any accidental swap of lower and upper shows up as a colour mismatch.